String formatting calls across the codebase go through a helper class named `GZ`, with methods like `J`, `I` and `MX` whose names say nothing about what they do. This makes exception messages, `ToString` overrides and report builders hard to read and maintain. All call sites should use a descriptively named text helper instead. Behaviour must stay unchanged: the same format strings, the same arguments and the same resulting text.

In this file, four places build text through `GZ.J`: two overflow checks that throw with `LN.H(7097)`, the array-bounds check with `LN.H(7219)`, and a nested type's `ToString` with `LN.H(7702)`. Elsewhere, `GZ.I` repeats a string a number of times, and `GZ.MX` pluralizes a count with a noun. The helper is being exposed under readable names: `TextFunctions.Format`, `Repeat` and `Pluralize`. The change is a rename only. Arguments and format keys stay exactly as they are, so the messages do not change.

I could add thin aliases and keep `GZ`, but that leaves two names for one thing. So I am moving every caller instead, including the exception constructors, the serialization errors and the report writer. Some callers pass a `params` list and some pass an explicit `object[]`. Both shapes have to keep binding the same way. The one namespace-qualified use, `A.GZ.J`, also needs updating. After the sweep, I will search for any remaining `GZ.` references. A test should check that an out-of-range value still throws with an identically formatted message, and that `ToString` output is unchanged.